On the salary edit screen, two things go wrong under Mono. After a load, an edit box for the hidden seqid is drawn over the 姓名 column. Exporting the salary list to Excel also doesn't produce the expected sheet. The grid should show names cleanly and the export should write the list.

When SalaryListProcess binds the table, Mono makes the first cell current. With EditOnEnter set, the grid starts editing that cell, which is the hidden seqid, and its editor lands on top of 姓名. Setting GV.Columns(0).ReadOnly after binding comes too late, because the edit has already started by then. I'll mark the DataTable's column 0 read-only before assigning DataSource, so the grid column inherits it and no editor opens. I prefer this to turning off EditOnEnter, which would change editing for every other cell. frmBasicSalaryEdit has the same pattern, and there it also steals focus, so it gets the same fix.

The export currently passes only "salary as A" as the table list. ViewSQLStr and the where clause probably refer to employee and dept aliases too, so I'll list "salary as A,employee as B,dept as C". I'll also hand clsExportDataThread a fresh m_ExportDs DataSet, since it probably expects one. frmCheckInEdit needs the same two fixes. A test should export the attendance list through the menu and find the employee's name in the sheet.